The sensor helper picture in this settings window is unreliable. It fails to load when the image file or the install folder is read-only, and the picture can break after its file is closed. It should load whenever it can be read, display correctly, and not keep the file locked.

The path is built from the device name, plus "(down)" or "(up)" when more than one sensor interface is listed. The code opens it with File.Open(path, FileMode.Open), which asks for read-write access. That is more than a picture needs, so it probably fails under a read-only install or on a read-only file. It then calls Image.FromStream and closes the stream at once. GDI+ expects that stream to stay alive as long as the image does. Handing the image to sensor.Config after the close can therefore fail later with a generic GDI+ error when the picture is drawn.

Keeping the stream open, or using Image.FromFile, would bring back the file lock the comment is trying to avoid. Instead I open the file read-only with File.OpenRead and copy the decoded image into a new Bitmap. The temporary source image is disposed inside its own using. The existing Close call is redundant but harmless, and I reword the comment to match. A missing file still throws as before. The humi, direc and pm views use the same pattern and need the same fix. A test should load a read-only image, then check that it still renders after the file is renamed or replaced while the window is open.